The message-parameter type names are inconsistent across the code. The serializer for the MSG instruction refers to the bar graph, bit device and word device types with underscored names, while other code spells the same types differently. Sibling members such as FormattedText and Week are already Pascal-cased. Every place that uses these three types should agree on one Pascal-cased spelling with no underscores. The project needs to build, and saved MSG instructions must serialize and deserialize exactly as they do today. This is naming cleanup only, so the file format must not change.

In the write path, the serializer switches on each parameter's MSGInstructionParametersType. The Bar_Graph, Bit_Device and Word_Device cases call the matching WriteBarGraphParameter, WriteBitDeviceParameter and WriteWordDeviceParameter methods. The read path switches on the same three names. For each of them it first calls the private ReadString overload that takes a type. That overload reads an Int32 length prefix and then builds a BarGraphParameter, BitDeviceParameter or WordDeviceParameter holding the device string. The result is passed by ref to the type-specific reader. The overload compares against the same three underscored members to decide which object to build.

The problem is only the spelling. These three members use underscores, while neighbours like FormattedText and Week do not. Other code that builds MSG parameters uses yet another upper-case spelling, such as BAR_GRAPH, WORD_DEVICE and BIT_DEVICE. Once the enum settles on BarGraph, BitDevice and WordDevice, every reference has to follow, or the project will not compile. In this serializer that means three spots: the write switch, the read switch, and the if/else chain in the ReadString overload.

I am renaming the references in place. I am not keeping the old names as aliases on the enum. Aliases would leave two spellings in circulation, and any switch that ended up listing both would hit duplicate case labels. A plain rename keeps one name per value. The compiler finds every missed reference for me, which is what I want from a sweep across several files.

Behaviour must not move. The rename has to leave the bodies as they are. The bar graph and bit device branches still assign the reader's return value and then overwrite it with the ref-updated object. The word device branch still ignores the return value and keeps only the ref-updated object. ReadString still consumes the length prefix for every type, including the fall-through that returns null. I am not touching any of those quirks here. One thing still needs a look: the enum definition itself has to keep each member's underlying numeric value. The type is probably written to and read from the binary stream by value. If renaming or reordering shifted a value, existing files would be misread.

Beyond this serializer, the data class that builds MSG parameters needs the same renames (BarGraph, WordDevice, BitDevice, and the time members and CurrentDate it uses). That class also picks up EnumDataTypes renames in the same sweep. I should check for members that stay unrenamed in this pass, such as ACTIVATED_DATE. I also need to check other consumers like dialogs or converters, which probably reference these names too. The build will flag them.

A test should round-trip an MSG instruction containing a bar graph, a bit device and a word device parameter. The serialized bytes should match what the current code produces, and the deserialized objects should carry the same Device strings and type-specific settings. That pins down both the unchanged numeric values and the unchanged ref-based reading. A check that each renamed member has the same integer value as before would catch an accidental reorder directly.